The high-performance host switch profile round-trip test only checks that the first config comes back as a MiscConfig with the right ring size. It does not cover the profile's `auto_config` field, and it does not confirm that the object read back passes client-side validation. Extend the test to pin both down so a broken model is caught.

The test creates a PolicyHighPerformanceHostSwitchProfile with a single MISC_CONFIG entry through Invoke-CreateOrUpdatePolicyHostSwitchProfile. It then reads the profile back and reads `.HighPerformanceConfigs[0]` in one chained expression. It asserts the type name "MiscConfig" and an UplinkRxRingSize of 4096. That proves the polymorphic config deserializes, but nothing checks that the read-back model is internally valid. The input also leaves out `auto_config`, so that property never goes through serialization. A bounds or enum constraint on it could fail after a server round trip and the test would still pass.

I'll add `"auto_config":63` to the JSON payload. I'll keep the fetched profile in `$read` instead of chaining, so I can take the first config from it and also call `$read.Validate()`. Wrapping that call in `@(...).Count` turns an empty result into 0, and I expect 0 when validation raises nothing. The expected values become "MiscConfig", 4096, 0. The existing checks for no terminating error and an empty error stream stay as they are. I haven't confirmed what Validate returns when it finds problems, so that behaviour still needs a look.